Several printing report classes in MiteVio.DRADEBEX.UtilityEfml.Printing no longer agree on how they decide to save the generated workbook to the configured save folder. Each one checks the output mode against a different value, and some of those values, along with the unqualified Excel alignment constants, probably no longer compile. The reports should build again. Every report should apply the same rule: when output goes to Excel and a save folder is set, the workbook is saved there with a generated name. Otherwise the output mode alone decides what happens, as it does today.

In this report class, `strSavePath` is filled only when `ValueOutputFlg` equals `BaseInfo.OutputKind.SAVE` and `ValueExcelOutputSavePath` is not empty. The body of that branch calls `SQL_Kyogimei` to get the event name, tournament number and send number for the file name. Other printing classes gate the same step on different values: `BaseInfo.prFlgItem.Excel`, `ExcelExClass.OutputType.Excel`, and, for the program list, `BaseInfo.prFlgItem.ByCombined`. `ValueOutputFlg` is probably one shared property, so these tests cannot all be comparing against the right enum. `OutputKind.SAVE` in particular looks like it does not match the type of `ValueOutputFlg`, or may not exist at all. That would be a compile error, or at least a condition that can never be true.

I am aligning every one of these checks on the Excel output member of `BaseInfo.prFlgItem`, which is `ExcelVisible`. Keeping a separate "SAVE" mode would mean that mode has to be set somewhere. As far as I can tell, what users actually choose is Excel output plus an optional save folder. The save folder is already the signal that the user wants the file kept, so a second mode adds nothing. I am not introducing a per-report mapping either, because one shared rule is the point of this change. The `!string.IsNullOrEmpty(ValueExcelOutputSavePath)` guard stays as it is.

The second problem is the alignment arguments to `ExcelFile.Write4`. The header row, the remarks column, the "OP" marker and the lane-number rows all pass a bare `XlHAlign.xlHAlignRight`, `xlHAlignLeft` or `xlHAlignCenter`. Some of the sibling files import the interop namespace through the alias `using Excel = Microsoft.Office.Interop.Excel;` and already write `Excel.XlHAlign`. This file probably has the same alias and no plain namespace import, so the bare name does not resolve. I will qualify each use as `Excel.XlHAlign`. I prefer that over adding a plain `using Microsoft.Office.Interop.Excel;`, because that import would bring the whole interop namespace in beside the project's own types and could create name clashes. The alignments themselves do not change: right for the title and number, left for names and the score columns, center for remarks and "OP". Row heights, `Line`/`Line3` boxes and `TextFit` calls also stay as they are.

Edge cases: with Excel output and an empty save folder, `strSavePath` stays empty, and the comment above the branch says the output mode alone then handles the workbook. That matches the neighbouring classes, where `strSaveFilename` or `mFile` stays empty. Non-Excel modes such as HTML never reach the branch. The program-list class is the one whose behaviour really shifts, since it used to save to the shared server on `ByCombined`. I should check whether a combined run still sets the Excel output mode, or whether its callers need adjusting.

Beyond this file, the other printing classes need the same change to the output check and the same `Excel.` qualification. A few also have stale `using` lines and a doubled `IniCov.IniCov.` prefix that should go. `ValueOutputFlg` is probably set in more places, and I still need to confirm that every caller passes `prFlgItem` values.

Tests should cover three cases for this class. First, Excel output with a save folder produces a non-empty path built from `SQL_Kyogimei`. Second, Excel output with no folder leaves the path empty. Third, another output mode with a folder set still leaves it empty. A check on the header row should confirm that each column keeps its horizontal alignment, including "OP" being centered when `OPENFLG` is 1.